Posting a dispatching element message through an owner that has no container currently throws a null reference. That breaks elements that are not, or not yet, hosted. Post should still queue the message in that case and only fail to schedule asynchronous dispatch, instead of crashing.

Today Post, on its non-immediate path, enqueues m into _queue and then calls this.Owner.Container.Dispatcher.AsynchronouslyDispatch with ElementContainer.AsynDispatchMessage. The doc comment says the owner must have a container when Post is called, but nothing enforces that. So an owner without a container fails with a null dereference after the message is already queued. I want to drop that precondition. I'll keep the enqueue unconditional and guard only the dispatch request with a null check on Owner.Container. I'm not throwing a clearer exception or refusing to queue, because a detached element should probably still accept messages. What happens to them afterwards depends on something else draining _queue. That needs a look: it may happen on attach, or the messages may simply sit there.

The same pattern exists in the Post-style methods of DispatchTargets and MessageConstants, so I'm applying the same guard there to keep them consistent. I'm also updating the comment here to say "if there is one". A test should post to an owner with a null Container and assert three things: no exception is thrown, the message is enqueued, and no dispatch is requested. With a container present, it should show the asynchronous dispatch is still scheduled as before.